On an interstate (IGST) quotation printed in the English 4-inch MRP layout with the GST table turned on, the 0% rate line is wrong. A bill with no zero-rate items still gets an "IGST : 0%" line, and a bill that does have zero-rate items gets none. The 0% line should appear only when the bill actually has zero-rate taxable value.

Right now the 0% block prints the IGST line when `igstTaxable0 == 0`, which is the inverse of the intended test. The result is an "IGST : 0%" line on every bill whose IGST 0% bucket is empty. When that bucket is non-zero, the code drops to the SALES branch, which depends only on `cgstTaxable0`. Flipping the comparison alone is not enough, though. Every CGST/SGST row carries an IGST rate of 0, and every IGST row carries a CGST rate of 0. So each 0% bucket probably picks up rows of the other kind, and neither can decide the line type by itself. The bill's `IGST_Check` tick does settle it. I choose the IGST line when the tick is set and `igstTaxable0` is non-zero. I choose the SALES 0% line when the tick is clear and `cgstTaxable0` is non-zero. Otherwise nothing prints, and the 25-unit step is skipped.

A test should build an interstate quotation with `gstprint` on and print it with `PrintEnglish4InchMrp`. It compares the ink bottom of an 18%+18% bill against an 18%+0% bill, and the zero-rate bill has to print lower. The other rate blocks probably need a look for the same cross-bucket issue.